The particle emitter's direction-and-offset code refers to a random source and an offset field by names that do not match what the code actually declares, so the game library probably fails to build. I want it compiling again, which the new physics test project also needs.

The emission step draws three components from `e.NextDouble()`, normalises them into `_emitDirection`, and scales the result by `_emissionOffset` to get the start offset before clamping each axis to `_emissionOffsetSaturation`. The random source in scope is probably named `rnd`, and the offset the emitter stores is probably `_offset`, so `e` and `_emissionOffset` most likely do not resolve. I still need to check the method signature and the field declarations to confirm this. The fix is to use the names that exist, not to add aliases or a second field that would duplicate state. `_emissionOffsetSaturation` keeps its name. The comment about squaring the sphere names the offset field, so it should say `_offset` as well.

The behaviour itself stays the same. The uneven direction spread and the clamping that uses the unclamped velocity direction are already described in comments, and I am not changing them here. The main check is that the library builds, so the new physics tests can compile against it and run. Those tests exercise `cPhysicsProcessor` (gravity, inverted gravity, automated movement, and inertial movement), not the emitter. A small emitter test could later pin down the clamping example the comment gives.